After saving a template (synchronously or asynchronously), the composer still reports the template as modified. Also, freshly loaded template properties count as a change. The modified state should be clear after a load and after a successful save, and set again only by an actual edit.

Today the save methods in this context call _contentRepository.SaveTemplateProperties or SaveTemplatePropertiesAsync with _templateFilePath and then refresh ConfigTimeStamp from the config file. That timestamp refresh keeps RefreshProperties from reloading what this context just wrote. Nothing touches the properties' own IsModified flag, so after a save the model's IsTemplateFileModified probably still reads true. The loader has a similar gap: values read from the file end up marked as modified.

I clear the flag right after the repository write returns, in both the sync and async paths, and only when _templateProperties is non-null, the same guard the save already uses. Clearing it before the write would leave it wrong if the write throws, so it goes after. The deserializer also needs to reset IsModified on the loaded result, the way a loaded component collection is treated. A test should pin the whole sequence: the flag is false after opening, true after setting TemplateTitle, and false after SaveTemplateAndRelatedFiles.